Three things in the technique and replay screens need fixing. When a technique replay or example starts right after a stage has been cleared, the previous clear state appears to carry over into the replay. The tallies of how many stages reached each clear rank stop early and miss some stages, so the summary totals come out too low. Picking a technique stage also refers to a stage name that does not match the real stage list. Replays should start clean, totals should cover every stage, and technique selection should load the intended stage.

Each replay path sets IsTechnique, IsTutorial, IsExample, GameState.IsReplay and GameMain.IsLoad. None of them touches StageTime.IsNowStageClear. After a normal clear that flag is probably still true, so the replayed stage can look finished, or be judged finished, as soon as it loads. I'll reset the flag to false in all three branches, next to the other mode flags. Resetting it in only one branch would leave the other entry points broken, and putting the reset deeper inside StageTime could disturb normal play, which is not what I'm fixing here.

Both rank-counting loops walk StageID from Stage001 while the id is below Warp. So Warp itself and every id after it are never counted. I'll use StageNum as the bound, which is probably the count sentinel at the end of the enum. Before relying on that, I need to check what sits between Warp and StageNum. If technique or other special stages live there, they would now feed into the A/B/C numbers, and that may or may not be intended. GetClearState also has to accept every id in that range. The comment above the first loop still mentions Warp and should be checked against the new bound.

Technique selection adds tecStage - 1 to a base StageID to pick one of several consecutive technique stages. The base is named Technique01, which does not match the enum name Technique1. I'll switch to Technique1, keeping the same offset arithmetic, and then confirm the technique entries really are consecutive.

Tests should cover three cases. A replay started after a clear must begin with IsNowStageClear false. The counts must include a cleared stage whose id is Warp or later. Technique choices 1 through 5 must map to Technique1 through Technique1 plus 4.